The item variations list control in the item dialog shows an empty grid and writes nothing back, so any edits to variation instances are lost. The grid should show one row per variation instance, with its active flag, one column per variation spec (offering that spec's values as choices) and its quantity. Edits should be written back into the variations. An existing instance must keep its price, SKU, images and catalog data when its row is edited, and a deleted row must remove its instance. The specs panel shares the same variations object, and the dialog's key list and validation must always see the current grid contents.

Right now `Init` and `SaveTo` have empty bodies, as do `SetValueListForVariationSpec` and `ug_InitializeLayout`. The `ItemVariations` property only stores and returns the field. The grid never gets a data source, and nothing the user types reaches `_ItemVariations`. The key-list property and `ValidateSpecs` read `_ItemVariations.VariationInstances` directly, so they only ever see whatever was loaded, never the user's edits.

In `Init` I'll remember the item, the variations and the read-only flag, then build a `DataTable`. It gets an `Aktiv` bool column, one string column per spec name, then `Menge`, `HasError` and a new `Instance` object column. Each instance becomes a row. Its values are looked up by key for each spec column, and a missing value becomes an empty string. The table is then bound to `ug`. Spec names can be empty, or can collide with each other or with the fixed column names, so those specs get no column. The specs panel probably prevents duplicates, but the grid should not throw if it doesn't.

The main design question is how a row finds its instance on save. One option is to rebuild instances from the row values. That would throw away price, SKU, images and catalog data, which the grid doesn't show. Another is to match rows to instances by their variation values. That breaks as soon as the user changes a value or two rows look alike. So I'll keep a reference to the originating instance in a hidden `Instance` column. `SaveTo` then updates that object in place: active flag, quantity, and a freshly built `Values` list over the spec columns. A row with no instance gets a new `ItemVariationInstance`, and I write it back into the row. `SaveTo` will run often, from getters and validation, and without that write-back every call would create another new object for the same row. Deleted rows are skipped, so their instances drop out of the list I assign to `VariationInstances`.

New grid rows may hold `DBNull` in their cells, so the reads have to tolerate that. `as bool?` defaults to active, `as int?` defaults to zero, and `as string` falls back to an empty string. `SaveTo` and `Init` must both handle a null table or null variations, and `Init` must handle null `VariationSpecs` or `VariationInstances`.

Several other places have to change. `ug_InitializeLayout` hides the `Instance` and `HasError` columns and attaches a value list per spec. It returns early when the `Instance` column isn't present yet, because the layout can initialize before the table is bound. `SetValueListForVariationSpec` fills a `ValueList` from the spec's values, and skips specs whose name is null or has no column. The `ItemVariations` getter saves before returning. The setter saves into the old object first and then re-initializes with the new one, so switching objects loses no edits. The key-list property and `ValidateSpecs` also save first, so they work on current data.

A test should check that loading and then saving keeps the same instance objects, with their untouched fields intact. It should check that editing a value cell or quantity updates that same object, and that deleting a row removes its instance. It should check that a newly added row yields one instance, even after repeated saves. It should cover specs with empty, duplicate or reserved names getting no column, and the getter and key list reflecting unsaved grid edits. Finally, it should check that assigning a new `ItemVariations` first writes the grid into the previous object.